Callers that need a texture have no simple way to ask the asset loader for one by name. They must spell out the bundle file name and the asset type themselves, and some need extra context passed back with the result. Texture loading should take just the texture's name, with an optional user-data variant, so callers stay consistent.

AssetLoader already has a general Load coroutine. It takes a bundle name, an asset name, a type and a LoadedHander callback, and hands the AssetBundleLoadAssetOperation to the callback. It also has LoadAllBase. Textures follow a fixed convention: each sits in its own bundle, named after it in lower case with ".unity3d" appended. So I will add a thin LoadTexture(textureName, onLoaded) that builds that bundle name, passes typeof(Texture) and returns Load's enumerator. That keeps the naming rule in one place instead of repeating it in every window.

Some callers need to know which request a result belongs to, so I will add an overload that takes a LoadedCommonHander and a userData object. Rather than duplicate the load logic, it wraps the handler in a delegate that passes the request and userData on. The wrapper should skip the call when onLoaded is null, as the existing path does before calling onLoaded. ToLower on a null name would throw, and I leave that to callers. A test should check the bundle name "name.unity3d" for a mixed-case name, the Texture type, and that userData reaches the handler unchanged.